The code that reads the invite description from the beginner json asset is hard to read. Its variable names are vague and it holds two throwaway temporaries for one decode-and-cast. It should be tidied without changing what the panel shows.

Today the setup loads the "beginner" TextAsset from the "json" folder through Game.Instance.loader. When that asset exists, the code takes its text and decodes it with Pritaza.MiniJSON.jsonDecode into an object called _obj. It then casts that to a Hashtable in a separate _obj2 and reads "invite_desc" into desc. The name bin wrongly hints at binary data, and _obj and _obj2 say nothing. I plan to rename the asset variable to asset and fold the decode and the "as Hashtable" cast into a single variable named data. I'm leaving the structure alone: the null check on the asset, the default of string.Empty and the write to "0/text_desc".

Behaviour has to stay identical. A missing asset still leaves the description empty. A present asset still must contain "invite_desc", as the comment says, and the failure mode when the decoded value isn't a Hashtable or lacks that key is the same as before. No other code depends on these local names. A quick check should confirm the text still shows the json value when the asset exists and stays empty when it is missing.